The mixer thread stress test never finishes on its own: its worker threads loop forever and the pulling loop only stops when the mixer fails. The test should run for a bounded time, end its workers and clean up, and the child test harness should confirm the run completes without errors.

Today the "mixerthread" case in Child starts MixerThreadTest.Run on a background thread, sleeps 4000 ms, and prints whether the thread is alive along with _errorCounter, read by reflection. Since Run is being changed to pull for a bounded time and then join its workers, "still alive" no longer proves anything by itself. I also want to show that Run actually returns and that nothing went wrong during shutdown. So after the first line I wait on run.Join(15000) and print its result. That window is longer than the roughly 10 seconds of pulling plus the time for workers to finish a hold of at most about 102 ms. Then I print the error count again.

A short sleep before that second read lets any last increments settle. I fetch the FieldInfo once and reuse it. The test's expected output becomes "True 0", then "True", then "0". The process still exits through Environment.Exit(0), so a hang would show up as a False line rather than a stuck child. The class summary wording changes too, since the threads are no longer endless.